The Android fragments use bare integer literals as request codes for StartActivityForResult and for the matching checks in OnActivityResult. Both sides have to be kept in step by hand, and the meaning of each number is unclear. Request codes should come from shared, named values so that senders and handlers cannot drift apart.

In this fragment, SelectTenantUserOnClick starts the reviewer picker with request code 1, and OnActivityResult checks for requestCode == 1 before reading ReviewerName and ReviewerId. A comment is the only thing tying the two together. The same pattern probably repeats elsewhere: the image and import fragment uses 0 and 1 in both its switch and its StartActivityForResult calls. That fragment is getting the same treatment, and the candidate adapter and activity-feed switch statements are getting named values in place of numbers too.

I'll use the shared REQUEST_CODE_1 value in both the call and the check, so behaviour stays identical as long as the constant's value is 1. Keeping the numeric value avoids any mismatch with results that are still in flight. I'm not introducing per-screen enums, because a common Constants class already holds values like PAZE_SIZE. The `data != null` guard stays, so a cancelled pick still keeps the current filter. A test should check that picking a reviewer updates the filter and that cancelling leaves it unchanged.